Clearing old orders still executes its DELETE statements through the database helper's Run call, while the helper now expects all SQL to go through one common execution method. The purge and the order test setup should run through that shared path, with the same results.

Today the purge opens a transaction with goFC.BeginTrans and sets lbTrans. It then issues three parameterised deletes through goFC.Run, against ORDERI and ORDERH by OrderDate and OCHECK by CheckDate, each bound to lsDate. It commits, clears lbTrans and records lsToday under AVM_ClearDate. The helper's SQL entry point is probably being consolidated under Query. I would rather move callers over than keep Run as a thin alias, because two names for one action invite drift.

The key point is that Query must accept non-SELECT statements and bind the single ? placeholder to lsDate exactly as Run did. It must also not expect a result set, and it must stay inside the open transaction so the error path that checks lbTrans still rolls back. The OrderTests setup also calls FitsDB.goFC.Run(s) for its inserts, so it moves too. I still need to search for any other Run callers. A test should confirm that rows dated before lsDate disappear from all three tables, later rows survive, and AVM_ClearDate is updated.